The power-up purchase popup is hard to read and maintain. Its handler for the power-up purchase request still carries the generic "level popup selection" name used by other loaders. Its parameters are all called "obj" even though one is a store item id, one a power-up type and one a reward amount. It branches on bare 1, 2 and 3 to tell the power-ups apart. I want the handler and parameter names to say what they carry, and the power-up checks to use the project's named power-up types. UIManager and the other popup loaders need the same cleanup. Behaviour must not change at all.

Today the popup subscribes to UIManager.OnIAPpurchasePowerUpsEvent with a method named HandleOnLevelPopupSelectionEvent. That name is also used for unrelated handlers in the level info and out-of-moves loaders, so reading the OnEnable/OnDisable pair does not tell me which event this is. Every handler takes a parameter called obj. In HandleOnPurchaseSuccessfullyCompletedEvent it is the store item id compared against "rajnikanth_powerup", "sachin_powerup" and "salmankhan_powerup". In HandleIAPopup it is a power-up type from 1 to 3. In HandleOnPowerUpAwardEvent it is the reward count added to whichever pack's image is active. HandleIAPopup then picks the Flurry logging, price text and multiplier with bare comparisons against 1, 2 and 3.

The fix is naming only. I rename the subscription handler to HandleOnIAPpurchasePowerUpsEvent and change it in both OnEnable and OnDisable. If only one side changes, the `-=` would target a different delegate and the handler would stay attached after the popup is disabled. The parameters become itemId, powerUpType and reward. The three branches in HandleIAPopup compare against (int)Constants.PowerUpType.RANDOM, HAMMER and BOMB. UIManager's glow handler already makes the same 1/2/3 distinction, and I give it the same treatment so both places read alike. The index arithmetic i == powerUpType - 1 stays as it is. It expresses the offset between a 1-based type and 0-based arrays, and a named constant would not make it clearer. I could have added local named integers or a switch in this file. Reusing the shared enum keeps one definition of what 1, 2 and 3 mean across UIManager and this popup.

The main risk is the enum itself. The branches keep their behaviour only if RANDOM, HAMMER and BOMB cast to exactly 1, 2 and 3 in that order. I have to check that in Constants before relying on it. The pairing also looks odd: RANDOM maps to the Rajni pack, HAMMER to Sachin and BOMB to Salman. It is unclear why they are paired that way. I keep the mapping the numbers already imply rather than reinterpret it. Any value outside 1 to 3 still hides every image and matches no price branch, exactly as the existing comment describes.

I leave the log strings alone, including "Inside Handle On Level Popup SelectionEvent OBJ". Someone may be searching logs for that text, and changing it is not a rename of code. The string comparisons on item ids, the GameObject.Find calls and the order of hiding the popup before crediting also stay untouched.

The same cleanup goes into the sibling files. In LevelOutofMovesLoader the handler becomes HandleOnOutOfMovesPopupEvent, and its parameters become itemId and popupType. In LevelInfoLoader the parameter becomes levelNo and the misleading goalsCount list becomes goals. In UIManager the glow handler parameter becomes powerUpType, and a local play counter becomes timesPlayed. I should search the project for any other reference to the old handler names, for example inspector-wired callbacks or SendMessage strings. They are private methods, so that is unlikely, but worth a look.

A test should confirm behaviour is unchanged. Raising OnIAPpurchasePowerUpsEvent with 1, 2 and 3 should activate image index 0, 1 and 2, and set the Rajni, Sachin and Salman price and multiplier text. Another value should leave every image hidden. A purchase with each of the three item ids should credit only the matching counter, and an unknown id should credit nothing. An award event should add the given reward to the pack whose image is active. After the popup is disabled, raising the events should no longer reach it, which shows the renamed handler is removed as well as added.